When I type a date into the dialog's date field and press Enter, the dialog confirms before the typed text has been taken as the date. The result is the old value or none. Enter should keep confirming the dialog, but it should first commit whatever date was typed.

Right now OnPreviewKeyDown catches Enter and Return, sets e.Handled and calls Ok_Click straight away. This happens during the tunnelling preview phase, before the DatePicker ever sees the key. Because the comment says Enter confirms even while the date text is being edited, the DatePickerTextBox probably never gets the chance to parse its text into SelectedDate. Ok_Click then reads a stale value.

My fix is to check whether e.OriginalSource is a DatePickerTextBox. When it is, I leave the event unhandled and call base.OnPreviewKeyDown so the key keeps travelling to the DatePicker, which I expect to commit the typed date. I first queue Ok_Click with Dispatcher.BeginInvoke so it runs after that key handling is done. Confirming synchronously after base would still be too early, because the DatePicker's own handling comes later in routing. I leave Escape and Enter from other elements as they are. A test should type a date, press Enter, and assert that the dialog confirms with the typed date. A second test should check that Enter from other focus targets still confirms immediately.